The two Excel export routines in LorveLio have three problems. When something fails during an export, the exception is caught and silently discarded, so the user sees nothing and has no idea why no spreadsheet appeared. A failed export can also leave a hidden Excel process running in the background. In the second export, one column is formatted twice while the next column gets no formatting. I want any failure reported to the user, Excel cleaned up properly whether or not the export succeeds, and each column to get its intended formatting.

Both export methods set the thread culture to en-US and then create an Excel application, workbook and worksheet inside a try block. The catch is an empty `catch (Exception e) { }`, so any failure disappears. The finally block only restores the culture. The `excel` variable is declared inside the try, so the finally cannot reach it. If the code throws before `excel.Visible = true` at the end, the Excel instance stays alive and invisible. I will move the declaration above the try and initialise it to null. Then the finally can pass it to a helper, ReleaseHiddenExcelApp, that releases the instance only if it is still hidden.

The helper has to cover the edge cases. It must tolerate a null `excel`, because the failure could come before the application is created. On success the workbook has been shown to the user, so the helper must leave a visible instance alone. Quitting it there would close the user's spreadsheet. That is why I check visibility rather than always calling Quit. For the catch, I will show `e.Message` in a MessageBox. This code runs in a WinForms app and there is no logging to route it to, and the user needs to know the export did not happen.

While reading the second method, I notice that column H is formatted green and then immediately formatted blue over the same H range. The first method uses a pattern of one colour per column, which suggests the blue call was meant for column I, so I will retarget it there. I still need to check that column I exists in that table's layout.

A test should cover three things: a forced failure shows a message and leaves no orphan Excel process, a successful export stays open and visible, and column H stays green while column I is blue.